When a table has no unserved-order rows, the serve-order grid keeps showing whatever it showed before. Staff switching from a busy table to an empty one still see the previous table's items and could serve or mark the wrong order. The grid should be empty when the selected table has nothing to show. Separately, an error in the serve-status update is silently swallowed, so staff get no sign that the action failed. The error should be reported to them.

The load routine fills `dt` through `Util.SelectParticular`, joining tblTranMaster, tblTranDetail and tblItem for the table in `TblID` with TableStatus=0 and TranType=1. It binds `dgvServeOrder.DataSource` and hides columns only inside `if (dt.Rows.Count > 0)`. When the count is zero nothing happens, so the old binding, and with it the previous table's rows, stays in place. The comment above the check says this outright. I could bind the empty table instead, but then the column-hiding code would run against a table with no rows, and I would rather not touch that. Setting `DataSource` to null in an else branch is the smallest fix and leaves the populated path as it is. I also update the comment so it says the grid is cleared. A test should select a table with items and then one without, and check that the grid has no rows.

Further down, the serve-status handler ends in an empty `catch (Exception)`, so any failure while marking an item disappears silently. I'll capture the exception and show `ex.Message` in a MessageBox titled "Error". I'm not adding logging or retries, only making the failure visible. A test should make that update throw and check that a message box appears rather than nothing happening.